The Apply CAP form no longer builds. The enterprise browser form's controls have been renamed: its tab control is now MainTabs and its network tree is now ReportTreeView. The form still refers to the old names when it collects the shares the user picked. The form also lacks the helper that adds each collected share to the folder grid as a row showing the share, its domain and a blue underlined "Remove" link. Shares chosen in the browser should again appear in FolderGrid.

When the browser closes, the form calls CollectSelectedShares. It passes either tvwEnterprise or the network tree, depending on whether the browser's tab control has index 0 selected. It passes False for blnIsCanelled so rows may be added, and then clears My.Forms.frmEnterpriseWithShares. That call still names tcEnterprise and TVWMyNetwork. On the browser these are now MainTabs and ReportTreeView, so the references no longer resolve. I only need to swap in the new names. The index-0 check, the IIf choice and the order stay as they are, since the tree must be read before the browser reference is set to Nothing.

The code that adds grid rows expects a small context object. It holds the domain name, the share name and the target DataGridView, and it is probably marshalled onto the grid's thread. That class is missing. I'm adding it as a private nested class inside frmApplyCAP with public fields, so existing callers can fill it in.

Its UpdateListview method adds a row and sets column 0 to the share, column 1 to the domain and column 2 to "Remove". It gives that cell a blue forecolor and an underlined Tahoma 9 font, so it looks like a link. AddsharelistViewfromprofile only forwards to UpdateListview. The profile path probably calls it under that name, so I keep both entry points.

I still need to check that every caller sets all three fields and invokes the method on the grid's thread. I also need to check that FolderGrid has at least three columns. A test should pick shares on each tab and confirm a row shows the right share, domain and styled Remove cell.